The recipe lists in the crafting and furnace windows show the wrong things. Every recipe appears whatever grid size the window opens with, so 3×3 recipes sit in a 2×2 window. Free recipes show as something to unlock instead of being open from the start. A locked recipe only shows as unlockable when the player already has enough points, even though their level is high enough. The states also go stale after points are spent. Each list should show what the player can actually use and unlock right now.

Right now `SelectSize` in CategoryUI takes no argument and only calls `UpdateLevel`, so every cell stays active whatever grid the window opens with. `UpdateLevel` marks a locked recipe Upgradeable if its cost is zero or if `env.level >= recipe.level` and `env.levelPoints >= recipe.cost`. So a free recipe never counts as unlocked; it just looks unlockable. A recipe the player has reached by level shows as Locked only because the points are short. That hides what they are working toward. Paying the cost should be its own step, and the unlock button belongs to it.

My plan is to give `SelectSize` a `size` parameter that defaults to 1, since smelting recipes have size 1 and the furnace probably calls it without one. It will activate only the cells whose `cellsRecipe[i].size <= size`. In `AddCells` I'll call `UnlockRecipe` on any recipe whose `cost <= 0`. That way "free" means unlocked from the start, and the state check no longer needs that clause. The Upgradeable test becomes `env.level >= recipe.level` alone. Spending points changes what the lists should show, so `AddCells` will subscribe `UpdateLevel` to `VoxelPlayEnvironment.instance.LevelPointsChanged`. That subscription is never removed, which is worth a look if a category can be destroyed while the environment lives. I'll also name each cell `name + i` so the lists are easy to find in the hierarchy, as FuelInventoryUI will do.

Tests should check these cases. A size-3 recipe is hidden in a size-2 window and shown in a size-3 one. A cost-0 recipe comes out Normal or NoRes, never Locked. A recipe at the player's level with too few points shows Upgradeable. Spending points redraws the states.